When the rig-control code decodes the mode from several Yaesu radios (the FTdx-101, the FTdx-5000, the FT-1000-MP and one other Yaesu model that maps "C" to packet FM), data and packet modes are reported as the short string "pkt". The rest of the program expects the mode name "packet". So a radio set to Data-U, Data-L or Data-FM is not recognised as a packet mode downstream. Every data/packet mode from these radios should be reported as "packet", matching the other mode names, and this should be covered by a test.

Right now each Yaesu branch in this subroutine maps a mode code to a lowercase mode word in RcMode: "am", "fm", "cw", "rtty", "digital", and "pkt" for the data variants. On the FTdx-101, codes "8", "A", "C", "E" and "F" become "pkt". On the FTdx-5000, codes "8", "A" and "C" do. On the FT-1000-MP branch, Upper4bits = 6 does. In the branch above that, "C" does, with the comment that it means pkt-fm. All the other outputs are full words. "pkt" is the odd one out, and it is probably what stops a data mode from matching the spelling that the mode handling downstream expects. I still need to check that consumer to confirm that "packet" is the exact spelling it wants.

The fix is a rename of the output value. I'll change every "pkt" assignment in these branches to "packet". I won't add a translation step where RcMode is used, because that would keep two spellings alive. I also won't fold the data modes into "digital", which one branch already uses for its "A" code. Packet is the specific meaning these comments give, and I don't want to change what the "digital" mapping reports. The trailing comments that say "Data-L is now pkt" and similar can stay. They describe the mapping, not the literal string, although updating them would be tidy.

There are some edge cases. Mapping order is unaffected, since each If tests an exact code. Code "9" on the FTdx-101 still gives "rtty" and "B" still gives "fm". Nothing else in this file compares RcMode with "pkt" in the parts I'm changing, but I should search the project for any other comparison against "pkt". A stale check like that would silently stop matching after the rename. Any other radio families that still emit "pkt" should get the same treatment for consistency, and I need to check them too.

For the test, the existing rig test for the FTdx-101 decodes an IF reply whose mode character is "5" and expects "am". I'll change that reply to carry mode character "C" and expect "packet", keeping the frequency 21.074.000 and band "15 m". That pins down the new spelling on a real decode path, and the frequency and band checks guard against offset mistakes. The FTdx-5000 row stays as cw. A further row for the FT-1000-MP packet case would be a cheap addition.